After a successful login, the user's group lookup, the LastTime/LastIp update and the login counter all build their "id=…" conditions by gluing values straight into the query text. The data helper already supports passing condition values separately. These lookups should do the same, so they behave the same on every database backend the site supports.

Today the login routine reads the user row and takes `Id` as a string and `Group` as an int through `Validator.StrToInt`, falling back to 0. It then writes `"id=" + value` into `doh.ConditionExpress` three times: once for the `Jbsite_UserGroup` read, once for the `Jbsite_User` update, and once for the `Count` on `Login`. Values end up in the SQL text itself. I'd rather have each condition read `id=@id` and hand the value to `AddConditionParameter`, so the provider handles typing and quoting. That fits the pattern the data helper offers and avoids depending on how each backend parses an inlined literal.

Each block begins with `doh.Reset()`. I probably need to confirm that Reset clears earlier condition parameters, so `@id` is not added twice. The user id is passed as a string while the group id is an int, so I should check that both Access and SQL Server coerce the string parameter against an integer column. A test should log in a user and check three things: the cookie carries the right group name and settings, LastTime and LastIp are updated, and Login goes up by exactly one.